The daily special-offer pack never opens in the game scene. The offer shop installer registers the time offers, but nothing sets up the special offer's icon or its countdown. Players should see the icon, and from their second game start on, the pack should open once its countdown ends and no window is up.

The installer binds the time offer icon panel, its manager and TimeOffersManager, and then stops. SpecialOfferIconManager and SpecialOfferStarter are never bound. Zenject therefore never builds the starter and never ticks it, so the offer icon and the daily pack stay dormant. The starter also depended on ModernShopManager, while this scene provides AdvancedShopManager, so its constructor has to take that type instead. I bind the icon manager as a plain single, since it is only injected. I bind the starter with BindInterfacesAndSelfTo, so that it is registered as ITickable and picks up a new IInitializable. Initialize loads the shows counted, runs the icon, and starts the countdown only when GetGameStart() is above zero, which means from the second start on.

A test should load the scene twice and add a SpecialOffer IAP item. It should clear the windows, including the HUD, then tick the starter a dozen times. After that it should assert that ManyItemsOfferManager is open only on the second load. It must restore the IAP database afterwards.